Order reminder and card-input settings lose information on their way into settings. A reminder set to email or text comes back with those choices gone, and a payment device that accepts tap or insert reports only the older methods. The bits are dropped without any error, so the loss is easy to miss. Every reminder channel and input method that both enums define should survive translation, alone or combined, with an empty value still mapping to the empty value. Other flag translations in these settings have the same gap and should be fixed the same way.

GetOrderReminderType rebuilds the flags one bit at a time. It starts from OrderReminderType.Off and adds only Employee and Manager. GetPaymentDeviceCardInputMethod works the same way: it starts from CardInputMethod.Undefined and adds its three recognised methods, Chip among them. Both enums now carry more members, such as Email and Text for reminders and Tap and Insert for card input. Because nothing tests for these, they fall away silently. That is the whole bug. The translation is not wrong, it just does not know about the new values.

I want to keep the bit-by-bit style and not switch to a cast. The existing comments make clear that dropping unknown bits is deliberate. A cast would tie the two enums to identical numeric layouts, and I cannot promise that. So I add one independent HasFlag check for each new member. I also change the starting value to the None member on both enums, which matches the other direction and the sibling translators. I still need to confirm that None has the same zero value that Off and Undefined had, so that empty input behaves as before. Bits that neither enum maps are still discarded, and combinations such as Manager with Email keep every bit.

The reverse translators need the same additions. So do the gift card filter, bonus-event filter and discount filter translators, and their doc comments should stop listing a fixed set of flags. Tests should check each new flag on its own, a mix of old and new flags, zero mapping to None, and a round trip through both directions. The round trip should return the original value for every flag that both enums share.